Two places that find "UI Root" and toggle the UI camera cast the first child's `.gameObject` to `GameObject`, which it already is. The cast adds noise and may draw redundant-cast warnings. It should go, and camera enabling and disabling must behave exactly as before.

In both places the code looks up "UI Root" with `GameObject.Find`. If it is found, the code takes `uiRoot.transform.GetChild(0).gameObject`, wraps it in a `(GameObject)` cast, and then sets `enabled` on the `Camera` of that object's first child. The first place stores the result in the field `uiCamera` and sets `enabled` to false. The second uses a local `GameObject uiCamera` and sets it to true. `Transform.gameObject` is already typed as `GameObject`, so the cast is an identity conversion. It does nothing at runtime and only clutters the line.

I'm dropping the cast in both places and leaving everything else alone. That covers the assignment targets, the null check on `uiRoot`, the child indices and the enabled values. I'm not pulling the two lookups into a shared helper, because that would go beyond a cleanup. Behaviour is unchanged, so there is nothing new for a test to cover. The existing disable and re-enable paths should still toggle the same camera.